The AssetEnumCallback wrapper class is declared in a single file, so its members cannot be supplied from a separate source file. We want its definition to be able to span files, matching how other wrapper classes are now being extended with members kept in separate partial files.

AssetEnumCallback is currently a plain public class. It implements IImplementable, IUnmanagedContainerAssetEnumCallback and IAssetEnumCallback, and holds unmanaged_ and reentrant_ pointers. Alongside this work, new files declare "partial class" bodies for other wrappers, such as InterfaceFunctionClass, IParticleObjectExt and ISceneStateManager, with members forwarding to NativeMethods. C# only merges these when every declaration of a type carries the partial modifier. If a companion partial declaration of AssetEnumCallback exists or is added, the compiler rejects it against a non-partial primary declaration. So the fix is to add partial to this declaration and leave everything else alone. The base list, the fields, the doc comment and the constructors stay exactly as they are.

Whether AssetEnumCallback actually gets a companion file probably needs a look. The main risk is that the other partial part repeats the base interfaces or redefines existing members. Repeated interfaces are allowed, but duplicate members would not compile. The check here is that the build succeeds and the merged type still exposes the same public surface.